When the list of restraint points feeding the Grasshopper support component gets shorter, the supports for the dropped points stay in the model. They keep restraining nodes that are no longer listed, so the model goes out of step with the definition. The number of supports should follow the input, shrinking as well as growing.

Right now the component walks over `TempNodes`. For each index that already has an entry in `_innerSupportList` it updates that support. For each index past the end it creates a new `NodalSupport` through `SupportFactory` and appends it. The comment already admits the gap. Nothing ever looks at the supports whose index is at or beyond `TempNodes.Count`, so they stay in `_innerSupportList` and in the model's supports. Rebuilding the whole model would also clear them, but that throws away element and material identity, and the non-rebuild path exists to keep that.

So once the main loop is done, I trim the tail. I go from the last index down to `TempNodes.Count` and remove each support from `model.Model.Supports`, then drop it from the inner list. Walking downward keeps the indices valid while I remove. If the input is empty, every support goes. The test should shrink a restraint input from three points to two without rebuilding, then assert that the inner model holds exactly two supports.